Downloading a PDF report in chunks does not stop when the document ends. The loop keeps requesting chunks until the offset passes a huge fixed bound, so a small file turns into a very long run of pointless calls. A download that is started again after a failed one can also begin at an offset left over from that failure, which corrupts the file. Write errors are silently swallowed, and a service error leaves the local file open. Downloads should end at the real end of the document, always start from the beginning, and surface failures cleanly without leaving the file open.

As the code stands, both download entry points call DownloadPDFAsync with whatever I64Offset currently holds. DownloadContent writes each chunk, adds i32ChunkSize to I64Offset, and asks for the next chunk while I64Offset is below fileSize. fileSize is a constant of 6147483647, so it has nothing to do with the real document. I64Offset goes back to 0 only in the completion branch. The summary comment on fileSize even says chunks keep coming until that bound is reached, so the real end of the file is never detected. If a download fails partway, the offset keeps its old value and the next download starts in the middle.

What fixes termination is the content itself. A chunk shorter than i32ChunkSize, or a null one, means the service has no more data. I'll continue only when FileContent is non-null, its length equals i32ChunkSize, and the offset is still below fileSize. I'm keeping fileSize as an outer limit so a misbehaving service cannot loop forever. I thought about asking for the document length up front, but nothing in this code exposes it, so the short-chunk rule is the least invasive choice. One edge case is a document whose length is an exact multiple of the chunk size. In that case one extra request returns an empty or null chunk, which then ends the loop. That is acceptable, provided WriteIntoFile tolerates null data, so I'm adding a null check there as well.

For the starting offset, I'll set I64Offset to 0 just before the first DownloadPDFAsync in both constructors-style methods, and update the comment that claims it is only reset at completion. I'm not moving the event handler subscription, even though it happens after the async call. It's a separate concern and the existing comment documents it.

For failures, WriteIntoFile currently catches every exception and does nothing, so a disk error quietly produces a truncated file while the loop carries on. I'll close the stream and rethrow instead. Both proxy completion handlers throw on e.Error without closing fileStream, so they need the same cleanup first. A small CloseFileStream helper that closes and nulls the field keeps this consistent. The completion branch in DownloadContent also gets a null guard before Close, since a failed earlier write may already have nulled the stream. The normal completion path still calls fileStream.Close directly and leaves the field set, and I'm leaving that as it is.

A test with a fake service should cover several cases. A file of less than one chunk should take exactly one request. A file of exact multiple size should end on the empty chunk. A second download after a simulated mid-stream error should request offset 0. A write exception should propagate with the stream closed.